The INI helper class has redundant code that clutters it and trips compiler and analyzer warnings. ReadInt allocates a buffer it never uses, and string reading wraps its result in needless conversions. It should be tidied with no change in behaviour.

When reading a string, the helper marshals the native buffer with Marshal.PtrToStringAnsi, passing bytesReturned cast to int and then calling ToString() on the string it already got back. Both steps do nothing. bytesReturned is probably already an int, so the cast can go; I have to confirm its declared type, or the call will not compile without it. ReadInt builds a 255-character StringBuilder called temp that nothing reads, under a comment saying data is read into temp. That comment is wrong, because GetPrivateProfileInt returns the value directly.

I am keeping the scope to removing dead work rather than reworking the P/Invoke buffer handling, so the FreeCoTaskMem cleanup and the return values stay exactly as they are. ReadInt simply returns what GetPrivateProfileInt gives back. The analysis code alongside gets the same treatment of unused initialisers and redundant ToString calls. Tests should pin down that ReadInt returns iDef when the key is missing and the stored number when it is present, and that string reads return the same text as before.